The rule for reading the firmware's main version from the full version string is written twice. It is a protected static helper in the DriverRepWin UI code and is inlined again in two MeldaLix template methods. Wanted: one shared rule on the REP domain object, so every caller reads the version the same way. The jobs switch to sending employees by CPF from version 5, so all callers must agree.

Today VersaoFW is derived in three places. The DriverRepWin base class has a protected static LerVersaoFirmware(RepBase), used before building tasks and sending configurations. MeldaLix repeats the same int.TryParse expression twice, working on entRep.VersaoFWCompleto right after constructing a RepBase. If one copy drifts, the template managers and the task runners could disagree on whether to use CPF. The parse belongs to the data it reads, so I am moving it onto RepBase as an instance method that reads its own VersaoFWCompleto. I am not keeping the static helper and making MeldaLix depend on the UI layer.

The method keeps the existing behaviour. A null string becomes empty, only the text before the first dot is parsed, and anything unparseable gives 0. In MeldaLix I first copy entRep.VersaoFWCompleto onto rep and then call the method, so the full string is also kept on the object. The two DriverRepWin callers switch to rep.LerVersaoFirmware(). Tests should pin down the boundary: "5.2" gives 5 and the CPF path, while null, empty and non-numeric strings give 0.